The escaninho combo in this process control is filled through BizApolo, using a lookup-by-lotação overload that is moving out of that class. The control should keep listing the lotação's escaninhos, sorted by name, from the module that owns escaninho and shelf lookups.

Today the control calls BizApolo.GetEscaninho(xLotacao), orders the result by Escaninho and binds it to cboEscaninho with Cod_escaninho as the value member. Other screens already get escaninho and shelf data from BizPadroes: the escaninho registration uses BizPadroes.GetEscaninho(prateleira, bool) and GetPrateleira. BizApolo.GetEscaninho still exists, but the new return control calls it with a list of escaninho codes. So the lookup by lotação belongs with BizPadroes. I switch this call to BizPadroes.GetEscaninho(xLotacao) and keep the OrderBy, the ToList and the binding as they are. I also drop the Core.Data.Helpers using, which this file probably no longer needs; that is worth a build check.

BizPadroes needs an overload that takes xLotacao's type and returns Escaninhos. I still need to confirm it exists and filters the same way the old BizApolo version did. A test should check that, for a given lotação, the combo shows the same escaninhos, in the same order by name, as before the move.